When a table is read with a column range, for example columns "B" to "C" of sheet "MAIN", the resulting table can end up wider than the range asked for. Its width follows the header row's full cell count instead. The column count should match the width of the requested range so callers get exactly the columns they selected. This holds in all three places where tables are read.

In each of the three table-reading paths, after the rows are filled, there is a check that widens the table: if `firstrow` exists and `table.ColumnCount` is less than `firstrow.LastCellNum`, it calls `table.SetColumnCount(firstrow.LastCellNum)` and clears `ColumnLimited`. `LastCellNum` is the header row's full cell count, not the size of the slice between `start_column_index` and `end_column_index`. So a range like B to C on a row with more cells gets padded past its own width. The comment even says this outright. The fix is to compare against and set the range width, `end_column_index - start_column_index + 1`. This is the count of columns actually read, inclusive at both ends. I keep the `firstrow != null` guard and the clearing of `ColumnLimited`. Widening still happens only when the table is narrower than the range.

I should probably confirm that when no range is given, the indices default to the full row, so whole-sheet reads keep their width. The same edit goes into all three copies so the readers stay consistent. The comment in the first copy also needs updating to describe the range width. A test should read "B" to "C" and assert `ColumnCount` is 2. It should also keep the existing checks that values start at B and that the "C" column lookup works.